In Skill_0286, the limit on how many deck cards the player may pick is a bare literal 1 in the select-list setup. Other skill scripts are moving to named counts. This one should follow, so the card's pick count reads clearly and can be tuned in one place.

Right now the Skill_0286 selection flow sets TargetLevelBorder to 1, MaxNum to the literal 1 and MinNum to 0. So the player picks zero or one card, and picking nothing moves no card. The same hard-coded 1 sits in several sibling skills (0240, 0281, 0282, 0283, 0307, 0469). They are all being switched to named constants like SELECT_NUM or ENERGY_NUM, so this file should match. I'm only replacing MaxNum's literal with SELECT_NUM, which probably needs declaring as a const in this class alongside TARGET_FEATURE_ID, with value 1. TargetLevelBorder is a different concept and stays a literal.

Behaviour should not change. The upper bound stays at one, and MinNum stays 0, so declining is still allowed. The trailing comment "1枚だけ選択可能" stays accurate only while SELECT_NUM is 1. A test should confirm that the selection still accepts zero or one card and rejects a second.